The gesture controller misbehaves in several ways. Gestures registered before it is attached to a board never learn which board they belong to. Gestures registered after attaching stay inactive until the board's mode next changes. After a multitouch manipulation finishes, the controller still holds that gesture's event data as if it were in progress. Touch-point markers are tracked in one place shared by every controller, so several boards interfere with each other. Each controller should manage its own board, gestures and markers correctly, with no stale data between gestures.

Right now `Register` copies `_board` into `gesture.InnerBoard`. A gesture registered before `AttachTo` therefore keeps a null board, because `AttachTo` only stores `_board`, hooks `ModeChanged` and calls `UpdateActiveGestures`. The existing comment even admits that gestures registered later wait for the next mode change. I want `AttachTo` to push the board into every gesture already in `_gestures`. I also want `Register` to call `UpdateActiveGestures` when `_board` is non-null, so a late registration becomes active at once. Before attaching there is no mode to compute against, so skipping the update then is correct. `Unregister` probably deserves the same look, so removal is reflected immediately. The comment in `Register` needs rewriting to match.

`MultitouchManipulationFinishHandler` assigns the finishing args to `_lastMultitouchEventArgs`. Once the manipulation ends, whatever reads that field probably treats it as a live gesture, so I clear it to null instead. I still need to check the readers tolerate null. `TouchPointAdornerList` is static, but its markers go on each board's own layer. Two controllers could then overwrite or remove each other's entries by touch id. Making it an instance field fixes that, and the doc comment changes too. Tests should cover: registering before attach sets the board; registering after attach activates without a mode change; the last args are null after finish; and two controllers keep separate adorner sets.